The trigger tests cover an enemy chasing the player, but nothing checks what happens when the vehicle reaches the end goal. The level is supposed to reload there, and that should be pinned down so a regression in the finish-line behaviour gets caught.

The existing enemy test launches the game and runs for a tenth of a second. It then creates an enemy box trigger with a MoveTowardsTrigger at speed 2 and runs for one more second. Finally it asserts the enemy sits between 1.9 and 2.1 units from the SnowMobileBehaviour's position. It only keeps a Vector3 copy of that position, so it cannot tell whether the scene was later replaced.

I'd rather extend this test than write a new one, because its state is already useful: a live player and a scene object the test created. I'll keep the SnowMobileBehaviour reference itself. Then I'll place a trigger box tagged "EndGoal" half a unit above the origin, probably where the player starts, and advance one Step with Host.Frame.

After the reload, Find should return a different SnowMobileBehaviour instance, so NotSame fits. The enemy GameObject should now compare false because it was destroyed.

Host lives in the StandIn namespace, so the file needs that using. The test name should also say it covers the end goal.